Several spots in the T2Controls code carry casts and conversions that do nothing. Examples are `as Image` on image-list entries, `as TreeListViewNode` on the tree's selected node, and `.ToString()` on a message string. They clutter the code and trigger redundant-cast analyzer warnings. They should go, with no change in behaviour.

In this file, the checkbox style setup reads `images.EvdariaImageList.Images[1]` and `Images[0]` and applies `as Image` to each. Two mouse handlers read `treeListView1.SelectedNode` and apply `as TreeListViewNode`. The indexer presumably already returns `Image` and `SelectedNode` presumably already returns `TreeListViewNode`. If so, the `as` never yields null on a non-null value and never changes the static type, so it adds nothing. I'll confirm both declared types in the IntegralUI and ImageList API before dropping the casts. If either returns a base type, removing the cast would not compile, so the build will tell me.

The same cleanup runs through sibling files. It removes `as` on `treeListView1.Nodes[0]`, the `(EvdariaPlpNode)` cast passed to `RemovePlp`, `(int)` on `IssyBufs`/`IssyTDesign`, `(object)` on `PlpParams`, `(Boolean)` on `m_Checked`, and `.ToString()` on `ex.Message`. For `RemovePlp(node)`, the parameter type of `RemovePlp` and the static type of `node` still need checking, because this removal only compiles if the argument is assignable without the cast. No new tests are needed. Existing checkbox rendering and click-on-selected-row behaviour should stay identical.